Several dialog and settings classes use cryptic local names such as `prefc`, `st`, `p`, `c`, `g` and `maxt`, and plural names for single items, such as `children` for one dialog. This makes the preference-handling and close-notification code harder to read and review. The names should be clear and descriptive, and behaviour should stay the same.

In `ControlDialog`, the close path loops over `GetComponentsInChildren<ControlDialog>()`. The loop variable is named `children`, but each value is one dialog. The loop skips `this` because it was already notified, then calls `OnDialogClose` on every other dialog before `Destroy(gameObject)`. `LoadSetting` and `SaveSetting` both look up a node named after `GetType().Name` and keep it in `prefc`. I rename these to `child` and `presetNode`. The exclusion of `this`, the "0" default for a missing setting, and the order of calls stay exactly as they are.

The same cleanup runs through related dialogs and `AppRating`. There, `p` and `st` become `personalSettings` and `rateSettings`, `c`/`g` become `tabNumber`/`groupIndex`, and `maxt` becomes `oldMaxDeltaTime`. Comments that mention the old names need updating too. Some small, probably behaviour-neutral tidy-ups come along: dropping redundant `(Component)` casts and a temporary `dlg`. One case is not purely a rename. The "later" branch in `AppRating` now reads `AtLevel` with `showAtLevel` as its default instead of the literal 5, which matches `ShowRatingRequest`. A test should check that the first "later" moves the threshold from `showAtLevel`. Existing tests for settings round-trips should otherwise pass unchanged.